On the stock supplies form, a few things on the stock level grid and the remove stock flow behave badly. The attached documents panel is hidden whenever an item has no documents yet, so there is nowhere to add the first one. Clicking a stock row refreshes the batch list but not the documents. Picking a batch from the drop-down may not update the batch quantity. And when no batch is chosen, the warning asks for a quantity instead of asking for a batch.

At present the documents loader fills dgvAttachedDocuments and shows pnlDocuments only when the query returns rows. That hides the panel for any product without documents, which is exactly when a user needs it to attach one. I want the panel to depend on whether a product is selected, so I'll key it on ProductRecID > 0 and not on dt.Rows.Count. The edge case is ProductRecID at zero or below: there is no product to attach to, so the panel stays hidden. dgvStockLevel_CellClick only calls GetStockBatchNo, so after picking a row the document grid can still show the previous product. It should also call GetAttachedDocs. I should check that ProductRecID is already set by the time GetAttachedDocs runs after a click.

cboBatchNo_TextChanged handles only TextChanged. Picking an item from the list may not raise it, probably on Mono, judging by the other Handles fixes going in. So I'll add SelectedIndexChanged to the same handler. GetBatchQtys may then run twice for one selection, which does no harm since it only re-queries. The blank-batch check in the remove-stock path shows a message about quantity. It should say "You must select a batch no.!". A test should cover the panel showing for a product with zero documents, the documents refreshing when the row changes, and txtBatchQty updating when a batch is picked from the drop-down.